The VarInit method of DinosaurMainLoop is hard to read. Its temporary variables have opaque names such as tempColor87, cpColor, tspoints and bspoints. Some values go through needless intermediate locals or are assigned in two steps. The file also has a using System directive that nothing appears to need. I want this initialization code tidied up so each local says what it holds and each computation reads as a single expression. Runtime behaviour must stay identical: the same alpha values, scales and insets applied to the same objects. That way later work on the game's setup logic is less error-prone.

VarInit resets a large amount of state. In several places it has to change one component of a Unity struct property: the alpha of CheckpointSaveImage.color, JeepGlassMaterial.color and CoinImage.color, the z of TrailsBoxTransform.localScale and SubmitBoxTransform.localScale, and the y of ScopeButtonImage.pixelInset. Because these properties return copies, the code reads the value into a local, edits it and writes it back. That pattern is right and has to stay. What hurts readability is the naming. tempColor87, tempColor, cpColor, tspoints and bspoints give no hint of their contents. The scale z values also pass through extra locals, trailOffZ and subOffZ, and the scope inset y is computed in two assignments.

My plan is to keep the copy-modify-assign pattern and rename the locals after their purpose: checkpointColor, glassColor, coinColor, trailsBoxScale, submitBoxScale. I will fold the trivial intermediates into direct assignments. One option would be small helper methods such as a SetAlpha extension. I'm avoiding that because it adds new API surface for a pure cleanup, and other partial files of DinosaurMainLoop might pick up overlapping names.

The folded expressions need care to keep them equivalent. trailOffZ was an int 0 assigned to a float field, and writing 0 directly yields the same 0f. subOffZ was a float computed as 750 * (0.005f / 680 * TScreenY); the inlined expression has the same operands in the same order, so floating-point evaluation is unchanged. For the scope inset, the old code stored 50 * (0.05f / 46) first and then multiplied by TScreenY. The new single expression evaluates left to right, 50 * (0.05f / 46) and then * TScreenY, so rounding matches.

Removing using System is only safe if nothing else in this file depends on it. With UnityEngine imported, bare names like Random or Object could become ambiguous when System is also imported, so dropping it can only reduce ambiguity. Still, I need to compile and confirm that no System type, for example Math or DateTime, is used unqualified elsewhere in this file. Other partial files keep their own using directives and are unaffected. There is no behaviour to test beyond the code compiling. A useful check would confirm that after VarInit, the three colours have alpha 0.5, 0.21 and 0.6. It should also confirm the trails box z scale is 0, the submit box z equals 750 * (0.005/680 * TScreenY), and the scope inset y equals 50 * (0.05/46) * TScreenY.